The icon component's disposal field is misspelled as `compositDisposable`, so it trips readers and search, and it is used in Awake, in the subscriptions and in OnDestroy. The aspect-ratio scaling also casts the divisor to float when one cast is already enough to force float division. The code should be tidied: the field should carry its correct spelling and the redundant casts should go. The behaviour must stay the same, so that icons keep their size and subscriptions are still disposed when the component is destroyed.

The scaling code computes `scaleHeightWidth` and `scaleWidthHeight` as `maxHeight` or `maxWidth` times the ratio of the texture's width and height, with both operands cast to float. In C#, once the numerator is `(float)t.width` or `(float)t.height`, the int divisor is promoted to float anyway, so the second cast does nothing. I drop it and keep the numerator cast, which is the one that stops integer division. The result is still truncated with `(int)`, and the zero-result guard below it is unchanged, so a 400x100 texture in a 200x100 box still comes out as the comment describes.

The private `CompositeDisposable` field is spelled `compositDisposable`. I rename it to `compositeDisposable` everywhere it appears: where Awake creates it, in the two `.AddTo(...)` calls on the texture subscription and the IconId buff/debuff subscription, and in the null check and `Dispose()` in OnDestroy. It is private and not marked `[SerializeField]`, so Unity serialization keeps no data under the old name and nothing in a scene or prefab breaks. I should still search the project for any reflection or string reference to the old name, although a private field probably has none.

Neither edit should change behaviour. The main thing to check is that every use of the field is renamed, or the build will fail. If a test exists, it should confirm that the scaled dimensions for wide and tall textures stay the same, and that destroying the component still disposes the IconId-driven subscriptions.